The "联系作者" (contact the author) button on the main toolbar has its field and Name set to "supper", which looks like a misspelling of "support". Its image already comes from Resources.support. The misspelled name makes the designer code, the click handler's switch and the UI tests harder to read and easy to get wrong. The control should be named "support" everywhere it is referenced. The button's text, image, size, position in the toolbar and click behaviour should stay exactly the same.

Right now the form's designer code declares a ToolStripButton field called supper, creates it, adds it to the Menutool items between toolStripSeparator1 and toolStripSeparator5, and gives it Name "supper", the Resources.support image, size 102×28, the text "联系作者" and the shared tool_menu_Click handler. The handler branches on nameof(supper) to show Resources.use in pictureBox1. The UI tests find the button by its Name string, "supper". None of this is broken. The name is just a misspelling, and it clashes with the resource it already uses.

I'll rename the field and its Name property together. Because the handler uses nameof, renaming the field changes the case label for me, and the handler keeps matching as long as the Name string is updated at the same time. If I changed only the field, the nameof case would yield "support" while the control would still report "supper", and the click would quietly stop working. The tests look the control up by a string, so "supper" there has to become "support" as well. I'll also take out the duplicate using System.Windows.Forms in the handler file, since I'm editing that file anyway. I should still search the project for any other code that refers to the old field or the "supper" string.

The existing test that clicks the button is the one that matters. Clicking "support" should still give a 400×300 image and a 400×300 preview, which shows that the lookup by name and the switch in the handler still line up.